A visit-NPC task never finishes when the player meets the right NPC in level, challenge or arena modes. Its trigger is ignored, so the task stays accepted. It should finish on the first trigger, and only at its own NPC. Also, when the task refreshes, its tips can show an outdated task's details.

In TaskScript's trigger handler, the branch for level, dekaron and the JJC modes moves progress forward only for GET_PROPS, KILL_MONSTER, SAVE_NPC, SELL_PROPS and JJC_TASK. VISIT_NPC is missing from that type check, so a trigger for it changes nothing and the task stays HAS_ACCEPT. I'm adding VISIT_NPC to the same condition. It then passes through the existing GameDataScript.TaskTarget == Target check, which means a visit to some other NPC leaves the task as it is. I'm not writing a separate path for visits. Adding Num to TaskTargetCur should reach the goal on the first hit, provided the target count is 1. I still need to confirm that the completion logic below that check compares TaskTargetCur against the goal.

In the refresh branch, ShowTaskTips is passed TaskCfg, which may still hold an earlier task's config. Before calling it, I'll look up ConfigData.Task for GameDataScript.TaskId, guarding with ContainsKey so an unknown id doesn't throw. The test should fire the visit trigger at a different NPC and check the task is still HAS_ACCEPT, then fire it at the target NPC and check it is FINISH.